The boost panel opened from a boost slot in the game can only record which consumable item is selected. The game state has no way to open it over the game, close it again, or run it each frame while it is open. Those actions are needed.

Today BoostPanel holds m_selectedItem and IsShown and offers SelectItem, and nothing else. GameState cannot bring it up over play, dismiss it, or give it a per-frame tick. I am adding three small entry points. One opens the panel and one closes it, and both just set IsShown. I still need to check that IsShown has a setter the class can use. The third is a per-frame update that stays empty for now. GameState could set IsShown directly instead, but going through methods gives me one place for later open and close work. The lowercase names match how GameState probably drives its other parts.

Calling show or hide twice in a row simply leaves the same state. Closing does not clear the selected item, so I should decide whether a reopened panel keeps it. GameState still has to be wired to call update only while IsShown is true, and to open and close the panel from the boost slot. A test should check that opening sets IsShown true and closing sets it false. It should also check that repeated calls change nothing and that update runs without error.